The POS export can only produce customers and sales receipts. Departments and employees can already be imported into Point of Sale, but they cannot be exported back out. Add department and employee exports that support both the "all" range and the "modified in a date range" option, so users can get these records out, check them and reuse them.

Today the POSExportType enum has only Customer and SalesReceipt. The switch that builds an ExportJob has no case for departments or employees. Each job carries three delegates: All loads everything for file f, Modified loads only records changed between r.From and r.To, and Build turns the filled collection into a DataTable through GenerateExportData. So adding the two enum members and two cases that follow the SalesReceipt pattern is all this file needs.

The real work is elsewhere. POSDepartmentCollection and POSEmployeeCollection need the two populate overloads, and a shared reader that maps each child element of DepartmentRet or EmployeeRet onto the string property with the same name. I prefer that to hand-writing a parser for each type. GenerateExportData also needs CreatePOSDepartmentDataTable and CreatePOSEmployeeDataTable, which I still have to check or write. The reader returns null when the export is cancelled, so Build probably has to cope with that the same way the existing types do. A test should import employees and then export them, asserting that FirstName, City and LoginName come back for each row.